When a script adds an item while a script-opened inventory is still showing the previous item's tag, the first opening's delayed hide can close the inventory partway through the second item's appear animation. That step then fails to end. The inventory should stay up until SHOW_TAG_TIME after its latest opening, so quick successive item additions each finish their step.

Today HideInventoryDelayed waits SHOW_TAG_TIME and then hides the inventory unless UserActivatedInverntory is set. Each script-driven opening starts its own coroutine, so the first opening's timer fires on schedule even if a second add reopened the inventory shortly after. The second item's appear animation runs past that first closing time and the step does not complete. The test helper hides this: it waits a full SHOW_TAG_TIME between moves, and the test file holds a leftover ProbeInvRace that prints its steps' timings and outcomes rather than asserting them. I keep a counter, inventoryShows, incremented on each call. The coroutine captures its value and hides only if no later opening has bumped it. This is lighter than stopping and restarting coroutines, and it leaves the user-opened check alone.

With that fixed, the helper can drop back to a short 0.1f pause and no longer needs the inventory import. I replace the probe with a real test. It runs LS10-inv_add, waits until SHOW_TAG_TIME minus 0.5 s has passed, runs it again, and asserts Items reads "IT_790 IT_790".